When the app can't reach the server at startup, people behind a proxy have no way to enter proxy details and continue. The startup flow should show the proxy settings screen, wait until the user confirms with Continue, and apply those values. The values should be saved so the next launch uses them without asking again.

The proxy settings controller already shows and hides its screen, tracks the domain, port, username, password and the cert-pinning toggle, and emits on `_continueStream` once Continue passes verification. Nothing lets startup code wait for that and then use the values. The connectivity loop in the startup flow needs a single awaitable call for the case where the proxy panel fires. So I'm adding an async `Configure(CancellationToken)` that shows the screen, awaits the first Continue through `Take(1).ToTask(token)`, copies the values into `_sceneSettings.Proxy`, persists them through `_jsonWebServiceProxy.SaveProxyDetails`, and hides the screen. Keeping this inside the controller keeps the field-to-settings mapping in one place, instead of having the caller reach into private state.

Edge cases come next. If either domain or port is empty, the URL becomes an empty string, which means no proxy, rather than a stray "host:" or ":port". Cancelling the token throws out of the await, so the screen stays shown; the caller probably tears down the UI anyway, but I should check that. The cert-pinning flag goes only into scene settings, because `SaveProxyDetails` takes just the URL and credentials. The caller re-arms `proxyPanelTask` afterwards. A test should pin down the URL composition and confirm that the values are saved only after Continue.